When the photo thread panel is open, it doesn't keep up with what arrives afterwards. A downloaded photo, a resolved display name, new vote counts and comments, whether fetched or written live, all reach the message thread and the inbox but never the photo thread. Name colours are also a problem: each user's name gets a fresh random colour every time it resolves, the colour isn't actually shown, and comments under a message appear in no particular order. The photo thread should update like the message thread, each user's name should keep one colour everywhere, and comments should be listed oldest first.

Right now PinAndPhotoManager fans out photo downloads, display names, votes, comment lists and single added comments to two places: the MessageThreadController and the InboxController, each fetched through the UI manager. The PhotoThreadController is never called, so once it has done its initial SetItems on the MessageOSA it goes stale. RefreshDisplayName also calls ChatUtils.RandomColor on every call. That means a user's colour depends on which call happened to be last. A name that comes from the chat cache inside MessageOSA never gets a colour at all.

I'll add a GetPhotoThread accessor next to GetThread and GetInbox, and forward each of the five events to it. The photo thread gets matching methods that pass through to its MessageOSA, guarded on IsInitialized, because the panel may never have been opened. For colour I want a single owner. The manager already holds long-lived per-session state and already picks the colour, so I'll add a per-userId colour dictionary there behind GetDisplayNameColor. That way the random pick happens once per user. I considered picking colours inside each MessageOSA instead, but separate lists would then disagree about the same person. The cached-name path in MessageOSA should ask the manager for the colour, and OnGotDisplayName should store the colour it is given.

GetDisplayName in MessageOSA should wrap the name in a TMP color tag using ColorUtility.ToHtmlStringRGBA. Names that aren't known yet should stay "...". Comments for the open message should be ordered by chatComment.created. Firebase push keys can sort differently from creation time, so ordering by key isn't reliable. One edge case: every path that sets displayNames must also set displayNameColors, or the lookup will throw. I need to check that both the cache branch and the callback cover this.

Tests should open the photo thread on a photo with existing votes and comments, vote, and open the comments. They should check that vote counts update, that comments show oldest first even when the keys are in the opposite order, and that names carry a colour tag. Existing assertions that match plain "Bob:" will need a helper for the coloured form.